The skill-group query in UIBuildingInformationOverlay, which builds the city or army bonus rows, is hard to read. It wraps simple predicates in anonymous-delegate blocks, writes out the full KeyValuePair parameter types on every lambda, copies the skill dictionary into a list before filtering, and passes an identity element selector to GroupBy. I want the query rewritten in plain, concise LINQ so it is easier to maintain. The result must stay the same: the same groups, the same rank-1 representative for each group, and the same summed reward values.

Right now the overlay filters HeroSkillTypes.HeroSkillDetails down to entries whose Kind matches the overlay's Kind, then groups them by Value.Group. For each group it picks the first entry with Rank == 1, or default if there is none, and sums GetSkillReward for every member at the hero's current level, taking isPreset and presetSlot into account. The logic is fine. The trouble is that the noise hides it. ToList() makes a copy nobody needs. The GroupBy element selector s => s just returns the element. Where(...).FirstOrDefault() can be written as FirstOrDefault(predicate).

I'll let type inference do the work. Where, GroupBy, FirstOrDefault and Sum all accept short lambdas without explicit parameter types. I'll drop ToList() and the identity element selector, and fold the rank filter into FirstOrDefault. I'm keeping the query-syntax from/select shape and the explicit IEnumerable<TypeValuePair<...>> declaration, so the type skillRows depends on doesn't change.

Edge cases. Removing ToList() means the query reads the dictionary directly and lazily. That is fine because skillGroups.ToArray() materializes it right away. GroupBy keeps the order in which keys first appear, whether or not the source was copied first, so the row order stays the same. A group with no rank-1 entry still gets a default KeyValuePair. Whatever code reads skillRows probably already handles that, but it could use a look. The Sum still runs for every member, so the reward totals don't change. Nothing outside this method needs to change.

A test should check that for each Kind value the overlay uses (0 gives city bonuses, any other value gives army bonuses), the rows have the same group order, the same representative keys and the same summed values as before. It should include a group that has no rank-1 entry, and cover both preset and non-preset levels.